When a connected client asks for its own profile object, the object it gets back has no FedId or Session from the client's authenticated session. Code that reads the local player's profile then can't tell which session it belongs to. The client's own profile should carry its session identity.

Right now GetProfileGameObject only fills in a default UserTemplate when it is empty and then hands off to the base implementation. Whatever the base returns for Credential.Me, the engineer has to assume it is not linked to the session that World.GetAuthentication() holds, so the PlayerProfileComponent's FedId and Session stay empty. I plan to keep the base call as it is and fill in the component afterwards. Making the change inside the base class would be the wrong layer, since this override is where the loading policy for this project already lives.

The fill-in should only happen when credential is Credential.Me, the profile's Session is still null, and there is an authenticated session. That way an existing link is never overwritten, and other players' profiles are never touched. The ordering is a problem, though. The Me check combines with && before profile is dereferenced, but profile?.Session == null is also true when the component is missing. So a Me profile with no PlayerProfileComponent would throw, and I still need to find out whether that can ever happen. Tests should cover three cases: Me gets the session's FedId and Session, a non-Me credential stays untouched, and a profile that is already linked keeps its session.